Two problems show up with interactions in the enterprise services layer. First, deleting attached user data, whether all of it or a single key, throws a null reference error when the interaction is still active but has no active channel. Setting attached data in the same state only logs a warning, and deleting should do the same. Second, adding or removing a strategy on one interaction often has no effect, because the lookup does not find an interaction that was stored under a key containing the owner's device name. Strategies should reach the stored interaction every time.

In the delete-user-data method there are two branches, one that sends a delete-all request and one that sends a single-key delete-pair request. Both go through `interaction.ActiveChannel.Send(...)` whenever the state is not Release, Remove or Failure and `thisDN` is set. A comment there already says that, unlike SetAttachedData, ActiveChannel is used without a null check. So an active interaction whose channel has dropped or was never assigned gives a NullReferenceException instead of a soft failure. I will guard both sends the same way: send if the channel exists, otherwise write a warning through `m_Log` (only when `m_Log` is not null) that names the interaction Id. I will also rewrite the comment so it says the two paths now behave alike. The Release/Remove/Failure else-branches stay as they are.

The strategy problem is separate. Both the add-strategy and remove-strategy paths resolve the "interactions" dictionary and then look up `targetObject.Id` directly. SaveInteraction does not always store under the bare Id. As I read it, it appends the name of the owning party's device, and I should check that again against its body before relying on it. When the keys differ, `ContainsKey` returns false and the strategy is dropped with no error.

I could change SaveInteraction to key by Id only. But other readers of the dictionary probably depend on the device-qualified key, and changing the storage key is riskier than changing these two lookups. So I will add a private helper that builds the key the way SaveInteraction does and use it in both lookups. Later the save path could call the same helper so the two cannot drift apart, but that needs care and is not required for this fix.

The helper needs to handle several edge cases. If `Parties` is null, or no party is the owner, or the owner's `Device` collection is null, it returns the bare Id. It looks only at the first device of the first owner that has a non-empty Device collection, and returns as soon as it sees one. If the owner's device collection is empty, the search moves on to later parties. If the first device entry is itself null, concatenating null leaves the bare Id, which also matches the fallback. If SaveInteraction treats any of these cases differently, the keys will still miss, so the comparison has to be exact.

Tests should show that deleting all user data and deleting one key on an active interaction with a null ActiveChannel no longer throws and logs the warning when a logger is present. When both a channel and `thisDN` exist, the request must still be sent. For strategies, an interaction saved with an owner device must receive and then lose a strategy through add and remove. An interaction with no owner device must still match on its bare Id.